The CRC step in the personality editor's save path hardcodes 16 as the start of the checksummed region. That number silently duplicates the TKF header size. The checksum should follow the header definition so the two cannot drift apart and produce files with wrong CRCs.

Right now, after all field writes, the save code builds a CRC32 with MagicIxnedexCrcPoly and hashes from offset 16 to the end of the buffer, with length bytes.Length - 16. The comment says only that the CRC covers byte 16 to the end, without saying why 16. The project already has Ixnedex.Utils.Internal.TkfHeader.Size, which probably describes the same boundary. A bare 16 in two places gives a reader no link to the header, and if the header layout changes, the CRC would quietly cover the wrong bytes.

I'll use TkfHeader.Size for both the offset and the length subtraction so they stay consistent. I'm not touching the CRC storage offset of 4 or the WriteValue call that records bytes 4 to 7 into oldBytes, because those describe a field position, not the header length. I still need to confirm TkfHeader.Size really equals 16 for this format. If it does, output is byte-identical, so a test should save a known file and check that the stored CRC matches the previous result.